The XML store has two data bugs and one binding bug. Deleting the only remaining record leaves it in the file. Saving the store's own list empties the caller's list. Setting `StrJu` never refreshes anything bound to it. All three should behave as expected: delete really deletes, a saved list stays intact, and bindings update. Each fix needs a test so it cannot quietly return.

Today `DeteleItem` looks up the item, removes it from `listItem`, and then saves `this.ListItem`. Reading `ListItem` on an empty list reloads from disk. So after the last record is removed, the file's old contents are read back and saved again, and the record survives. `Save` also calls `this.listItem.Clear()` to force a reload on the next read. When the caller passed the store's own list, which is what `bll.ListItem` hands out, that clear empties the caller's list too.

My fix is to capture the list before removing and save that. `Save` will then assign a fresh empty list instead of clearing, so the object passed in is left alone while the next read still reloads. I prefer this to special-casing an empty list in the `ListItem` getter, because that getter's reload-on-empty behaviour is probably relied on elsewhere. `StrJu` raises "strJu" in lower case, so the notification name just needs to match the property.

The tests should check three things. First, saving `bll.ListItem` returns 1, the passed list still holds its item, and a fresh read of `ListItem` from the file still has one record. Second, deleting the only record returns 1, and a new `BLL_M` reads an empty list. For that test I use a small subclass whose `GetItemById` finds the item in `ListItem`. `Remove` works by reference, so the lookup must return the very instance in the list, and the base lookup probably cannot be relied on for that. Third, setting `StrJu` raises `PropertyChanged` with the name `StrJu`.